The scene checks run by DebugLogSystem.CheckForErrors have no tests that build a scene to trigger each check and then verify the reported entry's type, group, hint and object. Two checks also report wrongly: one material reports the same unsupported shader several times, and an object holding two listed components reports its own name as a duplicate. Both should be fixed and covered.

The test helper class already opens scenes, creates objects and finds console entries by translated message key with Entries, but each test has to repeat the translation lookup and pick apart the entry by hand. A new SceneCheckTests class will make many such checks, so I want a short wrapper around TranslationDatabase.GetTranslation and a helper that asserts exactly one entry exists for a key. That helper should compare type, group and hint as one tuple, check the error object by reference with Assert.Same, and return the entry so a test can assert more. Some entries come from the stack-trace constructors and have no Hint. For those I fall back to StackTrace, so one helper covers both forms.

The tests also catch two bugs. The shader check drops repeats with result.Contains(newEntry), which only works if LogEntry compares by content. That needs a look; matching on ErrorObject == material is sturdier. The duplicate-name check collects an object once per listed component, so it needs a Distinct before grouping by name. Tests should pin down one entry per shared material and no self-duplicate report.